In SaveMarketData, the request payload built for the market save is held in a variable named profileData. That name suggests profile data and makes the method confusing to read next to the profile-saving code. The variable should be named for what it actually holds, with no change in behavior.

SaveMarketData builds a GSRequestData, adds "gameSparksID" from model.PlayerID and a placeholder "lastTimeSaved" list, then sends a LogEventRequest with the SaveMarketData event key and passes the object's JSON as the "marketData" attribute. The local is called profileData, which looks like a copy-paste from a profile-saving method. Someone skimming could easily think profile data is going out under the market key. The fix is purely a local rename to marketData, which matches the event attribute name. The attribute key, the values, and the response handling all stay the same.

The name is local, so nothing outside the method depends on it, and no other file needs touching. I'll leave the "General profile data" comment and the hardcoded date list alone, because they fall outside this rename, though the comment probably deserves a look later. There's no behavior to test beyond confirming the project still compiles and the event still sends the same payload.